The stock/batch ledger form no longer agrees with the rest of the application on document type names. Other forms now record batch rows with one set of type names, and this form filters and opens documents with another. So opening balances, the inter-stock exclusion filter, and double-click drill-down into purchase, sale, return, transfer, adjustment, order receive/process, cash book and issue vouchers can silently match nothing. Error logging here also uses an old event category. I want this form to use the same document type names and the same error category as the rest of the project, so ledger figures and drill-down stay correct.

This form builds ledger queries and opens source documents from ledger rows. It binds @vDocType to DocumentType.Opening.ToString() for the opening-balance query. It binds @vDocTypeInterStock to DocumentType.InterStock.ToString() in two places to exclude transfers from inward totals. For drill-down, it parses the stored vDocType string with Enum.Parse and compares it against PurchaseVoucher, PurchaseReturnVoucher, SaleVoucher, SaleReturnVoucher, InterStock, Consumption, JobReceive, JobProcess, CashBookVoucher and StockVoucher. Each branch opens an editor only if the user holds the matching _Alter privilege. Every catch block logs with REventType.DatabaseError.

The problem is that the strings written to the batch tables and the strings this form reads come from the same enum, but elsewhere they are being aligned to a different naming. The job-order form now writes OrderReceive and OrderProcess where it wrote JobOrderDoc and JobProcessDoc. The consumption form now writes StockAdjustment where it wrote ProductionConsumptionDoc. Before that, a row written as JobOrderDoc could never satisfy a JobReceive comparison here, so drill-down quietly did nothing. Because the filters compare strings in SQL, a mismatch does not fail loudly either: the opening balance or the inter-stock exclusion simply stops applying.

So I am switching this form to the shared names. Opening becomes ProductBatchOpen, and InterStock becomes InterStockTransfer in both filters and in the drill-down branch. Purchase, PurchaseReturn, Sale, SaleReturn and CashBook lose their Voucher suffix. Consumption becomes StockAdjustment, JobReceive and JobProcess become OrderReceive and OrderProcess, and StockVoucher becomes IssueVoucher. The privileges stay as they are: StockAdjustment still gates on ProductionConsumptionVoucher_Alter, and OrderReceive still gates on JobReceiveVoucher_Alter, because privilege names are a separate concern. I could instead map old strings to new ones locally. But that keeps two vocabularies alive, and a mapping here would not fix the writers. Using the enum values directly keeps reader and writer tied to one definition.

The logging change follows the same reasoning. Other forms are moving ErrorMsgBox and Error calls to REventType.iTError, and here DatabaseError becomes iTError in every catch, including the DBLibWarning and DBLibSqlException handlers. The messages and method/type names passed to LogEvent stay the same.

The main edge case is data already stored under old names. Enum.Parse throws on a name that is no longer in DocumentType. That error is caught and logged, so old rows would fail to open rather than crash. Old opening or transfer rows would also drop out of or back into totals. Whether existing rows are migrated, or the enum keeps old names, still needs a look. The branch between JobProcess and CashBook that I am not touching also needs checking against the current enum. Every other writer of vDocType, including the batch-opening path that sets @iBatchID, should be confirmed to produce ProductBatchOpen and InterStockTransfer.

A test should write a batch row through each document form and confirm that this form's drill-down parses the type and reaches the matching branch. It should also check that a ProductBatchOpen row contributes to the opening balance, and that an InterStockTransfer row is excluded from inward totals when that filter is active. Finally, it should confirm that a forced database failure logs under iTError.